In the cross-promote JSON request's completion handler, the local holding the raw response text is called `fixedJs`. That name suggests it has already been repaired, but the wrapped version is a separate string. Rename it so readers can tell raw from wrapped JSON. Behaviour must not change.

In `Completed`, `Data` is decoded as UTF-8 into `fixedJs`. Because JsonUtility cannot read a top-level array, that text is then wrapped into `fixedJsonString` as an object with an `Array` field. The wrapped string is written back into `Data`, parsed into `m_T` and kept in `m_Json`. The unwrapped `fixedJs` is what goes to `SaveCache`. With two "fixed" names side by side, it is easy to think the cache stores the wrapped form, or to swap them by mistake. I'll rename the raw one to `responseJson`, leave `fixedJsonString` as it is, and keep the existing comment. This matches the same naming cleanup in the ChimpMail request and its queue handlers.

This is purely a rename. The wrapping, the reassignment of `Data`, the parse and the `SaveCache` call keep the same arguments and order. Nothing else needs to change. A test should confirm that the cache still receives the unwrapped array text while `m_Json` holds the wrapped object.